In the walking animation editor, switching between the saved pose tabs (such as Extreme and Passing) puts the poser's bones in the wrong places. Returning to a pose tab should show that saved pose in the poser exactly as it was saved, so poses can be edited reliably.

When a saved pose is applied to the poser, the loop takes each bone's stored body position from pose.jointBodyPositions and rotation from pose.jointBodyRotations. It turns them into a control position with the poser rig's own bd.rb.physicsToControlledTransform, then writes t.position and t.localRotation. But the pose stores physics bodies as placed at the physics character, not at the poser. So two things go wrong. The positions are off by the offset between the two characters. The body-to-control conversion also uses the poser's body rather than the physics body the data came from.

My fix is to subtract startRootOffset from each stored body position, which brings it back to the poser. I will then convert through physicsRig.bones[i].rb, the body the pose was recorded from. This probably relies on the physics rig's bones lining up index for index with the poser's, which I should confirm. Bones without a control transform keep being skipped with a warning. A test should move a bone on one tab, switch to another tab and back, and check every control transform returns to within about 0.01 of its saved position.